The stone layer identifies where each stone lives (the rack, the draw pile, a board stone being taken away by another player) by comparing and assigning bare integers such as 4, 5 and 6 on the stone's Source property. These numbers are repeated dozens of times with nothing to say what they mean, so reading or changing the rack, drag and pile logic means remembering the codes and risking a typo that silently mis-sorts stones. The codes should be readable by name everywhere they are used, with no change at all in game behaviour.

Right now the layer decides almost everything by checking stone.Source against literals. A value of 5 means a stone on my rack: CollectStonesBySource(5), the ordered-hand and anim-slot collectors, the throw and indicator checks, and the rack rebuild that creates new stones with Source = 5 all depend on it. A value of 4 marks stones in the draw pile, both when the pile stack is rebuilt into _boardStack and when a drag starts on one. A value of 6 is assigned to the top pile stone when another seat drew it, just before it is flown off with RemoveWhenArrive. None of this is written down except in nearby comments, and the same numbers also appear in the stone class's Source and Order setters and in its movement code.

The risk is not a current bug but how brittle this is. A 4 typed where a 5 belongs still compiles and just puts a stone in the wrong place, and anyone reading the drag handler has to reconstruct what "Source == 4" means from the comment about the drawn tile going into the right-most free slot. Because the stone class already takes these codes into account (its scale choice, the Order/Anim guard, MoveToOrder, MoveToAnim, the midflight pulse), the codes really belong to the stone type, not to this layer.

So I want named constants on Stone itself and to use them from both places, rather than defining a private set in this layer or switching to an enum. An enum would force changes to the Source property's type and to every caller that treats it as an int, including the range check `_Source >= 0 && _Source < 4` in the scale setter, which I don't intend to touch here. Int constants on Stone keep the property type and every stored value the same, so this is purely a readability change. In this file I only need the rack, pile and inactive-pile codes; the stone class also needs names for the indicator and UI codes, and the 0.84 board scale can become a named scale next to the rack scale on the layer.

The edge cases all come down to preserving values exactly. The rack constant has to equal 5, the pile constant 4, and the inactive-pile constant 6, or the sorting, the `Order != -1` rack filter, the 500 ms guard after a pile draw and the indicator showing check would all change meaning. Both branches in the pointer handler that move a picked stone onto the rack (from the pile and from the previous player) set Source before searching backwards for a free slot, and that ordering matters because the Order setter ignores writes unless Source is the rack code; I keep the ordering as is. The guest path that removes all rack stones and the initialisers for new rack and pile stones need the same constants.

Beyond this file and the stone class, I still need to search the project for other places that compare or assign Source with bare literals, such as whatever sets the 0–3 seat throw piles, the indicator code 7 and UI code 8, so the naming is consistent; those may be left for a follow-up if they are outside this layer.

A test should pin the constant values to the old integers, and check that a stone created with the rack source still gets the rack scale and accepts Order writes, that a pile stone gets the board scale, and that drawing from the pile still places the stone in the last free rack slot. Otherwise, ordinary play through a draw, rearrange and throw should look identical.